The renderer's static helpers for placing images and animations on the tile grid no longer build against the current UI library. Its fixed-position image and animation factories now take their z-order argument as `zIndex`, while these helpers still pass `zindex`. Because of that, the field renderer can't compile. The file also carries a pile of duplicate and stale `using` lines. The helpers should build again and keep placing art at the same tile coordinates and layer depth they ask for, so the new field, reward and character views can use them.

Today `ImgTiled`, `ImgAnchored`, `AniInfinite` and `AniLoopAndWait` forward to `X.ImgFixed` and `X.AniFixed` with the named argument `zindex:`. The other renderer code that passes a z-order to these factories (`UiField`, `RewardController`) spells the parameter `zIndex:`. So the library signature is probably `zIndex` now, and a C# named argument with the old casing is a hard compile error, not a warning. The fix is to rename the argument at each call site. I'm not adding an overload or a shim in the UI library, because everything else has moved to the new name and a second spelling would only linger.

While I'm here, I'll trim the usings. `ui.q.extensions` is imported twice, which is a duplicate-using warning. `ui.x.anim` and `ui.resource` look unneeded: `AniConfig` and `AniMode` are used in the new files with only `ui.x`, `ui.x.support` and friends imported, so they probably resolve from there. I'll let the compiler confirm that by dropping those usings and building. If something breaks, I'll restore only the one that's actually needed. I'm keeping `ui.q.types` (probably for `Anchor`), `ui.x.prop` (for `Prop<L>`), sound and localization.

Behaviour should not change. The x and y values are still multiplied by `Conf.TileSize`, and the animation helpers keep their default z of 1400. The check is that the project compiles. Beyond that, a helper-built image or animation should report the z-index it was passed, and a tile at (x, y) should land at x·TileSize, y·TileSize.